The headless player only knows the boot scene and, when a level is played directly, a scene holding nothing but an AutoSystemLoader. When the lobby starts a match and the game loads the first level of its list, that scene is empty, so no arena is found and no round ever starts. The same is true for every later level. Each level of the list should build its arena when loaded, a directly played level should have its arena too, and the input script should be able to make two objects touch and to print an object's state, so rounds, hits and catapults can be exercised and checked.

Right now RegisterScenes builds the boot scene from the MenuCanvas and Systems assets. For a level passed on the command line it registers a builder that only creates an AutoSystemLoader. Any other scene name the game asks for has nothing registered. SceneSystem loads a scene and then looks for an Arena with FindObjectOfType. With an empty scene, CurrentArena stays null and ArenaLoadCompleteEvent is never broadcast. MatchSystem's StartRound reads CurrentArena.SpawnPoints, so a match cannot get past the lobby.

The levels the game can load are already listed in the Systems asset: its SceneSingletonComponent holds ActiveScenes, and each entry has a LevelId. In the editor, each level scene contains its arena prefab. So I read that list from the loaded Systems asset and register one builder per LevelId. Each builder instantiates the asset of the same name and renames the instance to the LevelId, so it isn't called by a clone name. I considered hard-coding the arena names, but that would drift from the list the game really queues, so reading the list keeps the two in step. I keep the builders in a dictionary because a directly played level has to reuse its arena builder and then add the AutoSystemLoader, as a level scene does in the editor. If the level is not on the list, the lookup leaves the builder null and the scene still gets just the loader, so that case behaves as it does today. Registering the direct level after the list loop means its combined builder is the one that counts.

Checking those rounds from a script needs two more input commands. "collide A B [SPEED]" delivers a contact the way physics would. It uses the first Collider in each object's children. If either collider is a trigger, both objects get OnTriggerEnter with the other's collider. Otherwise both get OnCollisionEnter with a Collision carrying the other collider and a relative velocity along the line between their positions, with opposite signs. The speed defaults to 10 and is parsed with the invariant culture. The command fails, returning false like other bad lines, if either object or collider is missing or the speed does not parse. The messages go to the named objects through SendMessage. A handler that sits on a child collider's object rather than on the named root would probably not receive them. I accept that, since the script names the object it means.

"inspect NAME" prints the name, tag, whether the object is active in the hierarchy, its position and its Euler rotation. Then it prints each non-Transform component's public instance fields. Value formatting has a few edge cases. A destroyed Unity object must read as null, so I test it with Unity's equality rather than by reference. Strings must be matched before the general IEnumerable case, or they would print as a list of characters. Floats get at most two decimals. Structs print as their fields in parentheses. Nested classes expand only at the top level and otherwise show their type name, which keeps cyclic references from recursing forever.

Objects are found by name. A name with a slash goes through GameObject.Find as a path. "NAME#N" picks the Nth of the objects sharing a name, counting from one. A plain name picks the first. A suffix that doesn't parse falls back to the first, and "#0" or an index past the end yields null, so the command fails instead of picking a wrong object.

Tests should pin down the lobby flow. Starting with everyone ready loads the first level, ArenaLoadCompleteEvent arrives, and CurrentArena becomes non-null only after the delay, not before. The existing lobby test that asserted on the scene queue needs rewriting along those lines. A directly played level should have both its arena and the loader. For the commands, a trigger pair should reach OnTriggerEnter on both sides, and unknown names and bad speeds should be rejected.